The engine's data-type fallback checks the column format against an enum that doesn't match what the model's Format property uses, and its calls to the shared helper resolve unreliably. The engines should all build against one format type, so that an Unknown format still marks the column Unknown.

Right now, every branch of the type mapping in this engine, including ColumnDefaultMapping and the recursive call, ends in one check. If scdt.Format equals ColumnTypeFormat.Unknown, ColumnType becomes Unknown. Sibling engines compare the same property against NativeFormat.Default or SimpleDataType.CoreType.Unknown, which suggests each one grew its own idea of what Format is. I want all of them to compare against Meta.Model.DataTypeSizeFormat.Unknown, the value the model's Format property probably carries. I'll write it fully qualified instead of adding another using, because several files are dropping imports like Meta.Enums and vendor namespaces. Those imports likely bring names that clash with these.

The same reasoning applies to Helper. In SqlValue, the binary/blob branch calls Helper.AsBytesHexString(Helper.AsBytes(value)), and I'll qualify both as Util.Helper so nothing ambiguous can bind. The output should stay the same: the resolved prefix, the hex digits, then the resolved suffix. Non-binary types still go to base.SqlValue. In the engines that used NativeFormat.Default, the meaning of "unset" may shift, so those need a separate look. A test should check that a mapping ending in an Unknown format yields ColumnType.Unknown. It should also check that a binary value produces exactly the same literal as before.